The helper class that turns an object into text (ToStringOrEmpty, ToDisplayString) is named Typex_Object. That name does not follow the usual .NET naming for static helper classes and reads oddly at call sites. Rename it to ObjectExtensions and update every caller so the project still builds.

The recent-items handlers in this file call Typex_Object.ToStringOrEmpty on the command argument. They parse the result as a one-based position and subtract one. The class is being renamed to ObjectExtensions, so both call sites have to point at the new name. Other callers need the same update: the log-level parser, the using-static import, and the ToDisplayString call in WorkspaceModuleAgentViewModel. I am keeping the rename purely mechanical. I could also tighten the bounds, since the can-execute check only compares Count > num and a "0" or negative argument still reaches the indexer. That would change behaviour, though, and belongs in a separate piece of work.

I still need to search the whole solution for any remaining Typex_Object references, including fully qualified ones. No test is needed for a rename. The build itself proves that every reference was updated. If a test is wanted anyway, it should confirm that ToStringOrEmpty still returns the empty string for null.